Two page-loading faults need fixing. If a page scene's "PageManager" root comes after its "Game_canvas" root, the page gets set up from the previous page's manager, so the wrong logic and toolbar apply. A page with no module list throws during loading and leaves every toolbar button dead. Both pages should load normally and keep navigation working.

When GameMaster loads a page, it walks the scene's root objects and breaks as soon as it reaches "Game_canvas". Any "PageManager" root after that is never seen, so pageManager keeps the previous page's value and the toolbar is set up from the wrong module. Dropping the break and looking at every root lets the two be found in either order. The PageScenes summary says GameMaster stops at "Game_canvas", so that wording has to go. For a missing ListOfModulesInTask, the code sets moduleLogic to null. Later code reads moduleLogic.Count and moduleLogic[0], so it throws and loading never completes.

I could guard every later use against null. I would rather keep moduleLogic empty, set LoadingPageComplete, and leave the coroutine early, so nothing downstream depends on a first module. The comment on the scene-manager guard should then speak only of an empty list. The tests should cover two cases. A page whose PageManager is moved after its canvas should still get its own CircleLogic and toolbar. A page with a null module list should be reachable with next, and home should still work afterwards, with no exceptions in either case.